The shared test helpers in the DynamicWordReports test project sit behind cryptic one-letter names. Every test file imports them with a static using of a class called `T`, and report parameters are built with a function called `P`. A reader meeting `Run(template, P("img", ...))` has to go find the helper to learn what `P` means. The helpers should have self-explanatory names so the tests read clearly at the call site. This is a rename only: test behaviour and assertions must stay exactly as they are.

Today each test file pulls in the helper class with `using static DynamicWordReports.Tests.T;`. Through that import the tests call `Docx`, `Run`, `Open`, `Text`, `Error`, `Png`, `Save` and `P` unqualified. `P` takes alternating name/value arguments and builds the parameter set passed to `Run` or `Text`. The values vary: `DataFile` wrappers around PNG or DOCX bytes, strings, a `DateTime`, and `DataSet` rows. The names `T` and `P` say nothing, which matters most at call sites like `Run(template, P("file", new DataFile(file), "icon", ...))`.

I'll rename the class to `Templates` and `P` to `Parameters`. I'm leaving the other helpers alone, since `Docx`, `Run`, `Text` and the rest already read well. I could instead add `Parameters` as an alias and keep `P` alongside it. I don't want that, because it would leave two spellings for one thing. Since the helpers are only used inside the test project, a straight rename is cheap. I also don't want to drop the static import and qualify every call as `Templates.Docx(...)`. That would make the template-heavy lines longer without making them clearer.

In this file the changes are the `using static` line and every `P(` call. That covers the `Pictures` helper, the empty-image test that expects "[No image]", and the two embedded-file tests. The other test files need the same edit: subreport and dataset, parameter and expression, chart, the HTTP-related one, and one more. The helper class itself has to be renamed where it is declared, along with its `P` method. I still need to look at the helper file to check whether anything inside it calls `P` itself, or refers to `T` by name.

There are a few edge cases. `Parameters` is a common word, and a static import could collide with a local variable or member of that name in some test class. Inside those classes the member would shadow the static helper. I'll check each test class for such a member, or for a local called `Parameters`. I'll also search for any remaining unqualified `P(` so nothing still points at the old name.

No new test is needed, since this is a rename. The existing suite is the check: it must compile against the new names, and every test should pass with the same assertions and expected strings as before.